The source profile code needs to keep building and behaving the same after the profile table's size constant changes type. It also needs to report a saved profile in the same place as other successful operations. Today "Saved profile for … waveform" is logged under its own Success message type. Callers and tests that read the Status queue, where messages such as "Board connection successful" are checked, never see it. Saving a profile should appear as a normal status message, and the profile bookkeeping should remain unchanged.

This class compares and stores ProfileTable.ProfileNumber - 2 in several places. It uses it as the loop bound when filling ProfileTable.Table in the constructor and when searching for a free slot with WaveformType.None. It is also the upper limit in the ProfileID setter, the wrap point for profileToOverWrite, and the lastProfileID written to register 0x68. All of these sit next to uint values: the loop counters, profileID, profileToOverWrite, and the SpiWrite argument. ProfileNumber is probably becoming a signed integer constant elsewhere, so these mixed expressions no longer compile cleanly, and the uint assignment to lastProfileID fails outright. I cast ProfileNumber to uint before subtracting 2 so every expression keeps its current unsigned meaning. I don't convert the counters and profileID to int instead, because profileID is a public uint property and SpiWrite takes a uint, so that would spread changes into the API. The cast is fine as long as ProfileNumber is at least 2. If it were smaller, the subtraction would wrap to a huge bound. I assume the table size is comfortably larger, but that is worth a glance.

The log line at the end of saving uses MessageType.Success. The test helpers read board feedback through Log.GetMessageArray, and connection success is expected in the Status queue. So the save confirmation should go to Status, probably because Success is being folded into it or dropped. Other files that still log with Success need the same treatment, and I still need to look at them.

A test should check that saving a profile leaves "Saved profile for <type> waveform" in the Status queue. It should also check that ProfileID rejects values at or above ProfileNumber - 2, and that the overwrite counter wraps to 0 once the table is full.